One list of query SIDs on the compiler's owner object is reached through four names today: the field c24 and three aliases, QuerySIDs, StringPagingSIDs and UsedGroupIds. Because of this, each paging processor looks like it keeps its own private set of IDs, when all of them share a single list. The list needs one clear name everywhere.

In this processor, readpaging checks whether an empty SID is already taken and which "readpaging" + number SIDs are in use. It does both through UsedGroupIds, and it records its own SID there too. UsedGroupIds is only a getter that returns c24, just like QuerySIDs and StringPagingSIDs. Stringpaging, datapaging, datatable, selecttop and readtop write to that same list under other names. That sharing is what lets only one id-less pager get the plain "pageno" parameter. The number of names hides that coupling. I'll rename c24 to QuerySIDs, drop the three alias properties, and point every caller at QuerySIDs, including the Clear call at reset and the comments that mention c24.

Behaviour must not change. An empty-string SID still sends the next ungrouped listing into the numbered branch. Numbered SIDs still skip numbers already present in UsedIds or QuerySIDs. A useful test compiles a page with two id-less pagers of different kinds, for example readpaging and then datapaging. It should check that the first gets "pageno" and the second gets a numbered "...pageno" parameter, the same as before the rename.